The footing design form reaches into each pile's element through a member name for the pile definition and another for its analysis results. Other parts of the code use different names for the same two things, so the naming is inconsistent. This makes the code hard to read and easy to get wrong. Every caller, including this form, should reach a pile's definition and its results under one shared pair of names. Nothing should change for the user: renaming piles, editing lengths, opening the helical pile support dialog and refreshing grid rows must all work as before.

In this form every path into a pile's data but one goes through `Element.Model` for the definition and `Element.Analysis` for the results. The pile grid's cell edit writes the name into `Element.Model.Name`. The length setter changes `Lfix` from the new length and `Lfree`, then adjusts either the single section's `Lf` and `dL` or the last section's `Lf` by the change in fixed length. `UpdatePileGridRow` reads the name and `GetLength`. The helical support dialog is built from `.Element.Model` and `.Element.Analysis`. Other modules reach the same objects as `Segment`, `PileData` or `PileModel`, and as `Response` for results. The element is being settled on `Pile` and `Results`, so this form has to follow.

I could add the new names as aliases and leave the old ones in place for callers like this form. I'd rather not. Aliases would keep the mix of names alive, and a later reader still couldn't tell whether `Model` and `Pile` are the same object. A plain rename across all callers makes the compiler report every missed reference. That matters more than keeping the edit small.

The one line that needs care is in the length setter: `lold = pile.Element.Lfix` reads `Lfix` off the element directly, not through the definition object. I'm leaving that read alone. It is worth checking that the element's `Lfix` still reflects the definition's `Lfix`. If it doesn't, the last section's `Lf` would shift by the wrong amount. The helical dialog's constructor probably expects the pile definition type and the results type in those argument positions, so I need to confirm the renamed members return the same types. The helical results form still passes `section.PileElements(0).PileModel`. That is a different object, and whether it belongs in this rename still needs a look.

A test should check the following. Editing the name cell changes the pile's name. Setting a new length on a pile with one section sets that section's `Lf` to the length and recomputes `dL`. With several sections, only the last section's `Lf` shifts, by the change in `Lfix`. A refreshed grid row shows the pile's name and total length. The helical dialog receives the same pile and results objects it received before.